The helper in PlantingControl that computes the shortened coin generation timer is misspelled as "Gem" instead of "Gen". That is misleading in a game that has coins and probably gems. It should read as a coin-generation-time calculation, and its comment should match.

When a planting milestone's reward is cutTime, PlantingControl sets tileManager.coinGenTimer from a private helper whose name says "CoinGem". Its comment explains that cutTime is a percentage of the current timer. The value it computes is assigned to coinGenTimer, so the name is a typo for "Gen". Someone reading it could think it deals with gems. The comment at the call site also repeats the wrong name, and it carries an important ordering note: the helper reads element 0 of plantMilestoneList, so it must run before RemoveAt.

I'll rename the method to NewCoinGenTime, update the call, and fix the comment. The ordering note stays as it is. The method is private, so no other file should reference it, but a quick project-wide search is cheap. No behaviour changes, so the existing tests for the cutTime reward are enough. Compiling confirms that nothing still uses the old name.